BenefitActivityLogic1, the benefit activity screen, is hard to read and maintain. Its local variables carry meaningless names such as num, num2, flag, flag2, text and serTimeToLocalTimeStringNotSeconds2. Anyone working out how left entries are counted, how right rows are numbered, when the red point shows or how the time label is built has to trace every variable by hand. I want these locals renamed to say what they hold, with the explanatory comments updated to match. Behaviour must stay exactly the same: no logic changes, no public surface changes, and scene references are not touched.

The class reuses generic names everywhere. In the setup method, num counts the left entries that actually get created, and it is passed to updateAllItems for the left panel. In updateRightState, num is the activity id unboxed from the object argument, and num2 is the row index that walks the right panel until a row with that id is found. In the right-side fill method, flag marks the first shown activity, which supplies the time, description and first jump id. Also there, num is a row counter starting at 1, and flag2 records whether anything is claimable for the left item's red point. Elsewhere num is a child counter, then a prize slot counter, and flag is a canBeReward result. None of these names says which role it plays, and the comments have to refer to them by those names too.

The only need is readability. My plan is to rename locals in place: leftItemCount, activityId, rowIndex, isFirstShown, rowNumber, hasClaimable, count, slotNumber, canReward, title, message, beginTimeText and endTimeText. Extracting helpers or restructuring loops, such as the odd updateRightState loop where rowIndex moves in step with i, would invite behaviour drift. I am keeping that loop's shape and only fixing the comment that names the variable. I am leaving the num2 that holds showType inside the switch in the right-side fill method, since it is a transient switch subject and renaming it adds nothing.

I have to watch for name collisions. In the refresh method near the end, activityId already exists as a local, so I pick canReward for the bool there and leave activityId alone. In updateRightState, activityId is new to that scope, so it is fine. In the left setup method, the foreach variable current and the local gameObject stay as they are. The renamed message in setActivityTimeAndDescriptionShow shadows nothing, because _config.Message is a property access. Every rename is method-local, so no other file can reference these names and nothing outside the class needs to change.

The comments must follow the names. "Row counter starts at 1, so the final row count is num - 1" becomes rowNumber - 1. "num2 moves in step with i" becomes rowIndex. The other comments describe behaviour, not names, so they stay.

The semantics I must preserve exactly are these. updateRightState still passes rowIndex + 1 to setItemLogicInfo. It still returns early when the object is null or the index reaches ItemMaxCount. The right rows are still named with rowNumber + 1 while setItemLogicInfo receives rowNumber. updateAllItems still gets rowNumber - 1. The slot loop still hides slots from slotNumber up to 4 inclusive. The ranking message still goes through replaceStr twice, and the int.Parse calls on BeginTime and EndTime stay.

There is no behaviour to test beyond what already exists. The check is that the project compiles and the screen behaves the same. Left entries should match the title types that have activities. Right rows should be numbered the same, the red point should still light for claimable or exchangeable entries, and the jump button should still follow the last added row. Selecting an entry whose row refreshes through updateRightState should update the right row. A quick review should confirm that every use of each old name was replaced within its method and none was missed.